The generated model node classes in the PhonemeTest domain disagree with each other. They describe the same kinds of members with different PropertyType values: Child, Object, ModelNodeInfo or NodeOrList for child nodes, and Boolean, Primitive or Bool for flags. They also report different KeyCompatibility values from CreateChild: NotRequired, None, Exact or Unknown. Every node should describe child-node properties and key compatibility the same way, so that code walking the model can treat all nodes uniformly.

In this session node, GetProperties reports the five composite members (test conditions, configuration, detection, distinction, recognition) as PropertyType.Child. CreateChild sets keyCompatibility to KeyCompatibility.NotRequired before it checks the property id. Sibling nodes use other names for the same ideas. The test-selection node, for example, marks its configuration as Node | Mandatory and reports None, and others use Object or NodeOrList. A consumer therefore has to recognise several spellings, and the drift probably comes from the generator templates getting out of step. I am settling on PropertyType.Node for child nodes and KeyCompatibility.Full everywhere. The alternative would be to teach consumers every variant, but that keeps the inconsistency alive.

In this file the change is narrow. The ids 0 to 6, the property names, the String typing of app name/version and uniqueId, and the early assignment of the out parameter all stay the same. Only the type tag of the five child members and the compatibility value change. Other node files need the same treatment, including scalar tags such as Bool, Int and Enum. I still need to check that the PropertyType and KeyCompatibility enums keep or define Node and Full, and whether anything still reads the old values or the Mandatory flag. A test should enumerate GetProperties on each node and assert that child members report Node. It should also call CreateChild for a valid id and check that keyCompatibility comes back as Full.